The follow-camera script for the second multiplayer car stores the car's offset coordinates in locals named moro, moro2 and moro3. These names say nothing about their contents, so the code is hard to read and maintain. The variables should be renamed to say which axis each one holds. Behaviour must not change.

In FixedUpdate, kameraseuraamultia2 runs only when networkView.isMine. It works through the axes z, y and x in that order. For each axis it reads the position of "multiauto2(Clone)", subtracts distance, distance2 or distance3, and writes the result into a copy of the position of "multikamera2(Clone)". It then assigns that copy back. The locals holding each new coordinate are named moro, moro2 and moro3, which are unclear and hide which axis each one carries. I'm renaming them to uusiz, uusiy and uusix so each name matches the axis it sets. That keeps the Finnish naming used by paikka and the rest of the file.

This is a pure rename. The lookup order, the repeated GameObject.Find calls and the per-axis write-backs all stay as they are. I considered merging the three writes into one, but that would be a behavioural refactor and goes beyond this rename. The sibling camera script for the first car, kameraseuraamultia, has the same moro locals and gets the same rename so the two stay consistent. A test only needs to confirm that the camera ends up at the car position minus the three distances, exactly as before.